The funding-account and related handlers pass client-side validation error codes as bare string literals such as "441", "582", "575", "5024" and "750". The same literal is repeated across several handlers and in both branches of the path-parameter check. Nothing ties a number to its meaning, and nothing stops one handler from drifting out of step with another. These codes should come from one named, shared definition. Every handler should report exactly the same codes as today, and each code's meaning should be clear at a glance.

In this handler's validation, a present path object gets its customer id checked by ValidationUtil.ValidateId with field "ID_CUSTOMER" and code "441". A missing path object adds the same field and code directly through AddFieldErrorAndResponseCodes, and nothing is dereferenced in that case. ValidateFundingAccount then checks the account holder name with "5024" and the account number with "750", both with the required flag true. The same numbers recur in the customer, payment and other funding-account handlers, which also use "582" for ID_FUNDING_ACCOUNT and "575" for ID_PAYMENT. A typo in any one copy would quietly produce a different response code.

I plan to add one constants class in a Constant namespace, with names such as ID_CUSTOMER_INVALID, ID_FUNDING_ACCOUNT_INVALID, ID_PAYMENT_INVALID, FUNDING_ACCOUNT_HOLDER_NAME_INVALID and FUNDING_ACCOUNT_NUMBER_INVALID. Each handler then imports that namespace and refers to the names. I considered a per-handler private constant, but it would keep the duplication I want to remove. An enum would change the string parameter types that ValidationUtil and the exception's AddFieldErrorAndResponseCodes probably expect. Plain string constants keep every call signature as it is.

Behaviour must not change. The constants must hold exactly the old values, and the true/false required flags, field names and branch structure stay untouched. The update handler keeps passing false for name and number, and this one keeps true. I also need to search for other places still using these literals. Tests should pin the response codes produced when the path object is null and when ids, holder name or account number are invalid. They should assert "441", "582", "575", "5024" and "750" literally, not through the new constants, so a mistyped constant fails the test.